On Form 20, asking for help while the Save button has focus should show the help for the box the button sits in, since the button has no help of its own. This behaviour needs a regression test so it stays working.

Only a test is being written here; the production help lookup is not touched. The scenario I want to pin down is focus on Form 20's cmdSave, which probably has no help key, followed by the Help item of the form's context menu. The expected result is that help for the enclosing box still appears instead of nothing. I reuse the existing Open, NewReturn and Find helpers, focus cmdSave, and invoke helpToolStripMenuItem on the LorriTorFrm20 control's ContextMenuStrip through PerformClick.

The help window is probably modal, so PerformClick may block. To handle that, I start a WinForms Timer beforehand. It looks for an open frmHelpShow, sets a flag and closes it, which lets the click return. The timer is stopped afterwards, the test asserts the flag was set, and then the form is disposed. If no help window ever opens, the flag stays false and the test fails.